The animated pixel background control misbehaves. Its animation timer keeps running after the control is disposed. Resizing it can leave the timer pointing at a cell that no longer exists, which risks an out-of-range error on a background thread. Every colour change and every resize leaks GDI brushes. The last cell in the grid is never chosen for the white highlight. I want the animation to stop cleanly on disposal, stay consistent through resizes, release the brushes it replaces, and be able to highlight any cell. A long-lived form should not slowly exhaust GDI handles or crash.

RunAnim runs as a timer callback on a thread-pool thread. It reads m_arrPixelBrush and m_nHighlightPixel, and either starts a highlight or ends one. Ending a highlight puts a fresh SolidBrush into that cell. APBackPixel_Resize swaps in a completely new array from CreateBrushArray. Nothing coordinates these two paths. The timer thread can read the old array's length and then index the new one. m_nHighlightPixel also survives a resize, so a highlight index from a larger grid can point past the end of a smaller one. When that highlight ends, the write goes out of range on a background thread. The old brushes are never disposed, either on a single-cell swap or on a resize. Dispose never stops the timer, so RunAnim can keep firing against a dead control.

My fix is one private lock object that both RunAnim and the resize handler take. In RunAnim, the null/length check, the ActiveForm check and the whole highlight start/end logic all go inside the lock. The BeginInvoke repaint stays outside it, so the lock is never held while posting to the UI thread. Under the lock, the resize handler disposes every brush in the current array, builds the new one, and resets m_nHighlightPixel to -1, so no stale index carries over. I considered making the index volatile or using Interlocked. That doesn't help, because the array and the index have to change together.

While I'm in RunAnim, I'll fix the random pick. Random.Next's upper bound is exclusive, so Next(Length - 1) never chooses the last cell. It should be Next(Length). When a highlight ends, I dispose the cell's brush before replacing it. In Dispose(disposing), I call the existing StopAnim before disposing the other components. I still need to check that StopAnim disposes or halts the timer. It should also cope with being called when the timer was never started.

Paint reads the brushes on the UI thread without taking this lock. The resize handler runs on the UI thread too, so those two can't overlap. The timer thread's single-cell swap is a different case, and whether Paint needs the lock as well deserves a separate look. A test should resize the control smaller while a highlight is active, then let the timer tick. It should check that nothing throws and that m_nHighlightPixel has been reset. With enough ticks, every cell index, including the last one, should get chosen. After dispose, RunAnim should no longer run.